Several tests in the suite set up the same scene by hand. One is the player sitting in a freshly made car. The other is the game reporting that the player ran a red light for a stretch of game time. Each test repeats the raw steps in slightly different ways. One version compares against a fixed Host.Now < 1500 instead of a deadline taken from the current time. I want these two situations written once, in words that read like the scenario, so the tests stay short and consistent and the light-running window always starts from when it is set up.

Right now a test gets the player into a car by calling play.Car() and passing the result to play.Me.SetVehicle. Some tests keep the car in a local so they can set its Speed later. The red-light case replaces the answer for GET_TIME_SINCE_PLAYER_RAN_LIGHT through GTA.Native.Function.Answers with a lambda. In the speeding/red-light test that lambda checks Host.Now < 1500, which is only right when the test starts at time zero. The vehicle-ID test works it out properly, with until = Host.Now + 1500.

I'm adding two helpers to the Play test fixture. InACar creates the car, seats the player and returns the car, so callers that need to change its Speed still get it back. RunsALightFor(ms) is static, like SeeEachOther and Answer. It takes the deadline from Host.Now at the moment it is called and answers 0 until then, and -1 after. That makes the correct relative form the only form. I could have used Play.Answer with a fixed value, as another test does with 0. But that can't model the light-running ending over time, so a lambda is still needed inside the helper.

Every place in this file and the other test files that uses the old two-step car setup moves to InACar. The manual red-light lambdas move to RunsALightFor(1500). Behaviour should not change, except in the speeding/red-light test, where the window now starts from when RunsALightFor is called rather than from absolute time zero. That probably makes no difference if Host.Now is zero when the test begins, and I still need to check that. The existing assertions keep pinning the results: the vehicle-identified text and the wanted level of 1.